The names in the cabinet date-validation code make it hard to read. The method that loads the firms a collaborator may access takes the whole collaborator record, but its parameter is named as though it were a raw code string. The three checks against the accounts-validation date, the start-of-year bound and the end-of-year bound all keep the date difference in a variable whose name says nothing. I want these names to say what the values are, so the checks can be read and reviewed at a glance. Behaviour must stay exactly the same.

`initialiseSecurite` takes a `BRIDATOEnrCollab`, yet its parameter is called `sColCode`. The `s` prefix and "Code" suffix suggest a string holding the collaborator code. The body then has to reach into `sColCode.sCode`, which reads as a code inside a code. I'll rename the parameter to `collab`, since it holds a collaborator record. The query text stays the same: the code is upper-cased, quoted through `outilSQL.Quote`, and passed as the `COL_CODE=` filter. The societe list is still built from `enregistrements` afterwards.

The date checks have the same problem. Each of the three blocks subtracts a reference date from `Date` and stores the result in a `TimeSpan` named `alpha2`. That name says nothing, and it is hard to tell apart from the real difference between the checks, which is the comparison. I'll call it `ecart`, matching the French used elsewhere in the file. Each variable is local to its own block, so I can rename all three without clashes.

Renaming is all I'm doing. I could also restate each test as a direct `DateTime` comparison, but that would change how each bound reads. Those bounds are easy to get wrong. The validation-date check fails when Ticks are zero or negative, so the date must be strictly after `dtvaliderCompteTiers`. The start check fails only when Ticks are below zero, so a date equal to `dtDebutExo` (already moved back by `nbMois`) passes. The end check fails only when Ticks are above zero, so a date equal to `dtFinExo` passes. The existing comments describe these bounds, and I want them to stay valid without rewriting. The stray parentheses around the variable in the end check can stay as they are.

The parameter is positional, so probably no caller depends on its name. I still need to check for any named-argument call, such as `sColCode:`, in the rest of the solution, because that would stop compiling. Tests should pin the boundaries: a date exactly at the validation date throws the type 4 exception. A date equal to the shifted start or end bound is accepted, and one tick outside either bound throws type 2 or type 3. `initialiseSecurite` should still fill `societe` when given a lower-case code.